On the material registration form, the purchase price, sale price and VAT boxes do not respond to the keyboard as the other fields do. Pressing Enter does not move the cursor to the next field, and letters can be typed into these numeric boxes. Users need these fields to restrict input and advance on Enter like the rest of the form. A similar dead menu item, Depo Liste in the main menu, should also open its list again.

In frmtblmalzemekayit, the KeyPress subs for txt_mny_alisfiyati, txt_mny_satisfiyati and txt_int_kdv already contain the intended logic. Each calls vtb.altagecir to jump to the next control (satisfiyati, then kdv, then barkod), and each sets e.Handled = True when the character's Asc value falls outside 48–57, so non-digits are rejected. None of these subs carries a Handles clause, though, so nothing ever calls them. Compare txt_nva_minumumseviye_KeyPress just above, which does declare Handles txt_int_minumumseviye.KeyPress and works. The subs probably lost their event wiring when the controls were renamed or recreated in the designer. The same thing happened to DepoListeToolStripMenuItem_Click in the onmuhasebe form.

The smallest fix is to add Handles txt_x.KeyPress to each sub, matching how the rest of the form is wired. Adding AddHandler calls in Load or editing the designer file would mix styles for no gain. I need to confirm that the designer declares these controls WithEvents under exactly these names, or the Handles clause won't compile. The digit check also rejects Backspace and any decimal separator unless the elided branch after e.Handled = True makes an exception, so that is worth checking. A test should confirm that Enter in each box moves focus to the next field, that letters are blocked, and that clicking Depo Liste opens frmlstdepoliste as an MDI child.